The address detail page in the profile section still defines its form fields outside its code, while the other profile pages now build theirs in code. The address form should be built in code, with the same field rows, switches and buttons and the same behaviour, so all profile pages follow one pattern and their bindings can be checked in one place.

The page constructor already calls InitializeComponent, and the page already builds its marker template in code. The form itself (address type, description, default flag, address lines, suburb, postal code, city, country, province, company link, and the search, save and delete actions) probably still comes from markup. I plan to write InitializeComponent myself, so the markup-generated one has to go. It should use the shared form helpers that the personal, contact and credit card pages now use, and bind Title to PageTitle by nameof so that path is checked when the code compiles.

Each chooser here has its own command, so unlike the contact page's shared SelectCountryClickCommand, none of them needs the field passed as a parameter. Most paths are still plain strings, and a path that names no property fails silently and leaves the default value. A test should therefore pin down that every path resolves against AddressDetailViewModel, that taps and buttons run the right commands, and that the title follows PageTitle. Replacing Content outright means I still need to check where the map that uses the marker template gets attached.